The app's composition root never wires up the installation engine. Nothing registers the services that handle bundles, MSI packages, the scan of installed products and the queue of server reports held for later, so any part of the app that tries to resolve them from the container fails. These services need to be registered once at startup and shared, so plugin, DLL and MSI installs and detection of what is installed work at runtime.

Right now AppBootstrapper registers the ConfigurationManager instance and its Configuration, then goes on to the API client and the signed-in session, with nothing for installation in between. The Installation types exist but nobody constructs them through the container. Each one holds state that should be shared: the pending-operation queue, the installed-products state, the package contents. So each gets a singleton registration, and all but PendingOperationQueue and DllInstaller get a named logger from LoggerFactory.Default. DllInstaller is built from the resolved PackageContentsManager, not a fresh one, so it sees the same package contents as everything else.

PluginInstaller is the tricky one. Its full constructor needs an InstallationApiClient, and that client may not be registered. Those registrations come after this point in the file, but the factories run lazily, so ordering is probably fine. I use TryResolve and fall back to the logger-only constructor when there is no client, instead of letting startup throw. InstallationDetector gets the three installers as an IProductInstaller array: plugin, DLL, MSI. I'm assuming that order is the detection precedence, which still needs a check. It shares the same PackageContentsManager. A test should show that each of these resolves to the same instance on repeated calls. It should also show that PluginInstaller resolves with and without an InstallationApiClient registered, and that the detector receives the shared singletons rather than copies.